Several of the local database methods end in "Async" but are ordinary synchronous calls. The document lookup, the document item list, the articles-by-group query and the replicator save all return their result directly (or nothing), never a task. Callers and tests read as if something should be awaited and nothing is. This misleads anyone working on the sync flow, the production page or the view model. The wanted outcome: each of these methods has a name without the Async suffix. Behaviour stays the same, and every caller, including the tests, uses the corrected names.

The database class has four misnamed methods. GetProductionDocumentItemsAsync builds a List of ProductionDocumentItem and returns it. GetProductionDocumentAsync filters the ProductionDocument collection by Guid and returns the first match, or null. GetArticlesAsync returns a List of MetaDataArticle filtered by GroupID. ReplicatorSaveItemsAsync is a void generic that upserts items one by one. Its doc comment already warns that a failure partway leaves the earlier items written. None of these returns a Task. The document lookup and the articles query are direct calls on Database.GetCollection with FindAll and LINQ. The suffix is simply wrong.

The name suggests a second fix: make the methods really asynchronous so the name fits. I don't think that is worth it. The collection calls underneath are synchronous, so returning a Task would only wrap blocking work. Callers would change too. ChangeQuantity on the page is a plain void method, and the tests call these methods inline. In the sync routine, the only await near ReplicatorSaveItemsAsync belongs to DataLoader.GetDataList, which produces the argument, and the save itself runs synchronously. Renaming the methods to match what they do is the smaller and more honest fix.

The renames are GetProductionDocumentItems, GetProductionDocument, GetArticles and ReplicatorSaveItems. Signatures, parameter defaults and bodies stay the same, including the optional Guid on the item list and the one-item-at-a-time upsert. Callers that need updating:
- the sync routine, which saves documents, article groups, articles, ingredients and employees, and then the downloaded documents
- the production page, in the employee-selection handler (which still calls Single on the item list), the output-quantity prompt and ChangeQuantity
- the view model's reload of documents
- the UI test that compares the sent document ID with the stored one
- this test file

GetArticlesAsync probably has a caller elsewhere, likely where articles are picked by group, and that still needs a look so the build holds.

This is a compile-level change, so the main risk is a missed call site. Nothing here uses reflection or string names for these methods as far as I know, but a project-wide search for the old names is still worthwhile. The generic ReplicatorSaveItems is called with several element types, and type inference keeps working because only the name changes.

In this test file I update the calls and nothing else. The existing tests already cover the behaviour that has to survive. Saving one document twice raises its Version by 2. The item list applies names, statuses, the cook and the date filter, and returns two of the three saved documents. SaveItem sets the subtype codes from 80192 to 81364 across the queue, work and showcase cases, and the showcase case sets TakeFromShowcase, an OutputQuantity of 3 and an EndTime. Those assertions stay as they are, so they confirm the rename leaves behaviour unchanged.